The in-game tests assume that "StartStage 1" drops a fresh player straight into the stage. For a new player it actually opens the first tutorial, so these tests no longer test real play. The tests should reach stage 1 the way a new player does, through that tutorial's start button, so they exercise real behaviour.

Right now each effect test calls "call StageManager StartStage 1" and then waits, expecting to be in stage 1. For a new player the first StartStage 1 goes through the TutorialFirst scene, and only its start button, TutorialFirst's GotoStartGame, plays the stage. So the popupTransition, field-of-view and bar-layout checks probably run against the wrong scene or lose time inside the tutorial. I put the sequence in one shared helper on Play: start the stage, wait a second, then call GotoStartGame. Each test keeps its own wait afterward, so the timings after entering the stage stay as they were.

The other choice is to copy those three commands into every test, which would scatter the tutorial detail across the suite. A helper avoids that. The same swap applies in the boss, mode, in-game and enemy tests. The enemy setup only takes the tutorial route when stage is 1. The scene tests should reach their scenes through StageManager instead of loading them directly. One of them should assert that StartStage 1 lands in TutorialFirst, and that after GotoStartGame the scene is 3_inGame with currentStatus set to 1.